Several UI scripts spell the field that holds their DOTween sequence as "Sequnce" instead of "Sequence". The grenade button has `scaleSequnce` and the credit popup has `openSequnce`, and other files probably share the typo. The misspelling makes the code harder to search: anyone grepping for "Sequence" misses these fields, and new code tends to copy the wrong name. Please fix the spelling of these sequence fields across the UI scripts. Runtime behaviour should stay exactly as it is, including the scale pop on the grenade count, the delayed hide at zero grenades and the popup's open and close animations.

In `UIBtnGrenade`, the private field `scaleSequnce` holds the tween that pops the quantity label. `ThrowNumberAction` kills any sequence that is still running, then builds a new one. The new sequence scales `labelQty` up to 3 over 0.3 seconds with InCirc, then back to 1 over 0.3 seconds with OutBounce. When `throwCount` is 0 or below, it adds an `OnComplete` that deactivates the game object. `UICreditPopupPanel` has the same misspelling on `openSequnce`, which drives the frame's X-scale open and is killed and nulled on close if it hasn't finished. Nothing is broken; the field names are simply misspelled.

I'm renaming the fields to `scaleSequence` and `openSequence` and updating every reference in the same edit. I'm not restructuring the code. The grenade file calls the DOTween extension methods in static form, for example `TweenExtensions.Kill(seq)`, while the popup uses the fluent chained style. Bringing the two styles together is tempting, but it would turn a pure rename into a behavioural review, so I'm leaving the call shapes alone. Both fields are private or package-level, so nothing outside the class should bind to them by name. They aren't public, so Unity doesn't serialize them and scenes or prefabs shouldn't lose data. Other files also change, so I need to search the project for any remaining "Sequnce" occurrences and rename those consistently, checking their access levels too.

The thing to verify is that nothing changes at runtime. The project should compile with no leftover references to the old names. Firing the grenade action twice in quick succession should still kill the first pop before starting the second. At a count of zero, the button should still hide only after the pop finishes. Closing the credit popup mid-open should still kill the open tween before the close animation plays.